The shared logger only offers error logging. Callers cannot record ordinary informational messages, or warnings that carry an exception, with the login and client context attached. They need plain Info-level writes, optionally with an exception's message plus full detail at Trace, and a short error entry point.

Right now this static logger holds ClientName and LoginName and exposes CourierError. That method writes to both the error and general loggers, and it returns without logging anything when both message and exception are empty. Nothing lets a caller log at Info. Informational writes still need the login and client in the output, so I set NLog's MappedDiagnosticsContext keys "loginName" and "clientName" before each write, using empty strings when the properties are null. That keeps layouts from printing "null". I am adding Write(message) and Write(message, exception). The second puts only exception.Message on the Info line and sends the full exception to Trace, so the main log stays readable. A null exception degrades to a plain message.

For Error I delegate to CourierError instead of duplicating it, so its behaviour stays unchanged. Callers elsewhere probably need updating to these names. Tests should pin down the MDC values, null-exception handling, and that the Trace entry is written only when an exception is given.